A map that has a valid header but is cut short partway through its contents should be reported as a failed load through the caller's error callback, not left unreported. The next map should still load afterwards, so one damaged file does not break later loads.

The map-format test already covers two kinds of bad input. A stream that is too short loads nothing. A wrong header also loads nothing, sends the "It's not an AtmoMap!" error to the caller's callback and leaves Count() at zero. Nothing yet covers a stream whose header and early fields are fine but which ends in the middle of the map body. A reader that hits end of stream there probably throws from deep inside MapSerializer.Deserialize instead of reaching the callback. It might also leave serializer state half-set, which could make the next load misbehave.

I'll extend MapFormatChecksHeaderAndVersion rather than add a separate test. The ordering matters: the cut stream goes right after the wrong-header case and before the existing version 2 map. That way the later loads show that the truncated one did not poison anything. The cut stream holds MapSerializer.header, version "4", false, 3 and one row string, then stops. The test asserts that the failure callback fires. I won't pin a message text, since truncation may surface differently from a header error. Whether Deserialize already catches this still needs a look, and it may need the same callback path that the header check uses. I'll also update the summary comment above the test.